Switching the model in FlashWriter clears the hex file path, but the Write button stays enabled. A user can then press Write with no file chosen for the new model. After a model change, Write should be disabled until a valid file is picked again.

The model-switch handler in the form already sets the title, reloads the write-mode list and empties textBoxHexFile. It leaves buttonWrite alone, so whatever enabled state it had before the switch survives into a state where no file is selected. The simplest fix is to set buttonWrite.Enabled to false right where the hex file text is cleared. That keeps the two states tied together in one place. The alternative is to derive the button's state from the text box contents through a change handler. That would be broader, and it would probably interact with whatever logic currently enables the button after a file is chosen, which still needs a look.

In the existing model-switch test, I'll rename it to mention the disabled Write button. Before changing model.SelectedIndex to 0, it should force buttonWrite on. After the switch, it should assert the button is off alongside the empty hex file path. That way the test proves the switch itself disables the button, not just its default state.